The JSON converter for orchestration rule requests picks the concrete rule class by matching the incoming "type" number against bare literals 0, 1 and 2. Those numbers are meant to be the rule types already defined in the model's enum. The mapping should be tied to that enum so the converter stays readable and in step with the factory, which switches on the enum.

Right now OrchestrationRuleRequestConverter reads the type token as an int and switches on 0, 1 and 2 to build SqlCacheRestart, SessionStorageRestart or ApplicationRestartSsh. Anything else throws a JsonException naming the unknown type. The factory already switches on OrchestrationRuleType, so the two places encode the same mapping in different ways. If the enum's numbering ever changes, the converter would silently disagree. I'll cast the int to OrchestrationRuleType and switch on SqlCacheAutoRecovery, SessionProtectionShutdown and ApplicationAutoRecovery. That needs the Models.Enum using.

The cast needs care. Casting an undefined int to an enum doesn't fail, so unknown values still have to fall through to the discard arm, and the error message should keep reporting the raw int. I'm assuming the enum members really are 0, 1 and 2 in that order. I still need to check that before trusting the change.

While I'm at it, the factory's SqlCacheAutoRecovery branch repeats `request as SqlCacheRestart` instead of using the sqlRequest local it just declared, so I'll tidy that too.

A test should deserialize each of the three numeric types and assert the concrete class. It should also check that an out-of-range value still throws JsonException with the number in the message.